The NetworkView getter blocks give their locals unclear numbered names like networkview1, bool2 and int3. This makes them hard to read and maintain. These locals should have descriptive names across the whole family of blocks, with no change to the blocks' behaviour, outputs or error handling.

Right now In() casts NetworkViewIn.Value to NetworkView and stores it in networkview1. It then keeps the null test in bool2. If that is false, it sets errorMessage to "NetworkView is NULL" and fires the "Error" trigger. Otherwise it reads group into int3, boxes it into groupOut and fires the default trigger. The logic is fine, but names like bool2 and int3 say nothing about what they hold. The same pattern repeats in the sibling blocks for isMine, light, enabled, rigidbody, camera, owner, transform and the group setter. So I rename consistently to networkView, isNotNull and a local named after the property, here group.

I could also collapse the redundant else-if(isNotNull) or inline the local. I keep the structure as it is so every block stays uniform and the edit stays a pure rename. Also worth checking: the local named group must not shadow any field in scope. Tests should pin down two things: a null input still yields the error message and the Error trigger, and a valid view still outputs its group as a boxed int.